The box movement code (the pull and push routines) is hard to maintain. The flag that chooses between horizontal and vertical movement has a name that looks like "chooseX" but contains a non-Latin lookalike letter, so searching for it or typing it fails. After a box moves, the tile underneath is looked up with a hardcoded 24 instead of the configured tile size. If the tile size ever changes, boxes would check the wrong tile and box holes would not activate. The player-overlap check is also badly formatted. I want behaviour kept as it is, but the code should be clean and follow the configured tile size.

Both movement routines work the same way. They compare `distX` and `distY` between the player and the box and set a boolean with `(distX > distY) ? true : false`. That boolean decides whether `factors` moves along X or Y, one step toward or away from the player. The boolean's name is written with a character that looks like a Latin X but is not. The code compiles, because each routine declares and uses the same lookalike spelling. Still, anyone who types `chooseX` by hand gets a different identifier, and a text search for it misses these lines. I want to rename it to a plain ASCII `chooseX` in both routines and reduce the redundant ternary to `distX > distY`. That keeps the result identical.

The more serious issue is the tile lookup after a move. `shift` is already `Constants.tileDimension`, and the box position is advanced by `factors * shift`. The index into `Game1.tiles` then divides the position by a literal 24. The two values probably match today, but only by coincidence. If `tileDimension` ever differs from 24, `tiletocheck` points at the wrong cell. The `type == 8` check that activates a `BoxHole` would then fire on the wrong tile or not at all. Dividing by `shift` ties the lookup to the same unit used to move the box, so I will do that in both routines. I will not introduce a separate constant, because `shift` is already in scope and already means this.

In the second routine, the rectangle overlap between the player and the destination cell is spread over many misaligned lines and uses the fully qualified `Microsoft.Xna.Framework.Rectangle`. `Vector2` is already used unqualified in this file, so the XNA namespace is probably imported. I need to confirm that the short `Rectangle` resolves to the XNA type and does not clash with something like `System.Drawing`. The arguments stay the same: the player rectangle at `player` with size `Constants.playerDimension + 1`, and the target cell of size `shift`. Only the layout and the type qualification change, and the braces around `setvalue = false` are dropped.

None of this should change behaviour at the current tile size. A test should push and pull a box onto an inactive `BoxHole` and check that it activates. It should also check that movement picks the axis with the larger distance, and that a box is blocked when the player's rectangle overlaps the destination cell. Ideally the test also runs with a tile dimension other than 24, to confirm that the lookup follows the setting.